The friend list row's response handlers compare against an error-code success value that no longer matches how the shared error-code enum names its success member. Success checks need to use the enum's current success member so the friend item builds and keeps recognizing successful responses.

UIFriendItem has three response handlers: OnHelpCall, the accept/refuse/re-add handler, and AddCommondFriendResponse. Each one tests response.errorCode against EErrorCode.Success to decide whether to show a dialog. Success appears to be renamed to ErrorCode_Success in the shared enum. Other UI classes compare against ErrorCode.Success or EGameErrorCode.Success, which suggests the project is standardizing on EErrorCode. I will point all three checks at EErrorCode.ErrorCode_Success. I won't add an alias member to the enum, because that would keep two names for the same concept alive.

The branch logic stays as it is. On success, OnHelpCall redraws only its own row. The accept/refuse handler still refreshes the whole panel even after an error. AddCommondFriendResponse keeps its mapping of specific server codes to warnings. The same rename is needed in the other response handlers that compare against a success value. After that, the project should compile and a successful help call should show no dialog.